Each member of the `TemperatureUnit` enum, and of sibling enums such as `Smoothing`, is written with a redundant double cast like `((ulong)(1ul))`. The noise makes the values hard to read and review. The values should appear as plain literals, with no change to any value.

Today every `TemperatureUnit` member, from `Deactivated` through `Rankine`, gets its value through `((ulong)(Nul))`. The literal already carries the `ul` suffix, so it is a `ulong`, and the enum's underlying type is `ulong` too. That makes the cast a no-op that only adds parentheses. I will write each member as the bare suffixed literal, for example `Kelvin = 3ul`. I keep the suffix rather than dropping to `3` so the width stays explicit and matches the declared underlying type. The `SecuritySafeCritical` attributes stay exactly as they are.

There are no edge cases, because the numeric values 0 through 4 do not change, so ordinal and serialized values are unaffected. The same cleanup applies to `Smoothing`, whose values 0 through 12 and doc comments also stay untouched. Other enums in the namespace probably use the same pattern and need the same pass. A test could assert that each member's numeric value is unchanged.